The end-to-end Android tests drive a real install against a local server, but two user journeys have no coverage. One is incoming contact requests: approving one, then removing that contact or blocking a requester, and checking that the removal and the block still hold after a restart. The other is the problem list's filter and sort: they should survive switching tabs, and choosing a date in the logbook should narrow it to that date until the filter is cleared. Both journeys need tests so that regressions show up.

The existing scenario that syncs a new user's data signs in to the web API inline. It posts a password grant to the token endpoint, parses `access_token`, and sets a BEARER Authorization header. It then loops over path and body pairs and asserts that each response succeeds. The two new scenarios need the same thing. One needs several users, each acting from "another device". The other needs the admin logging ascents. Copying that block twice more would be noise, so I'll pull it out into a helper that returns a signed-in client for a user and password. A second small helper posts JSON to a path under the API, asserts success with the path as the message, and returns the body. The first test then becomes two plain posts.

On the device side, `SignInAsTheAdmin` is a fixed step array with the wallmod credentials hard-coded. The contact test has to sign in as a freshly registered user, so I'll turn it into a function of user and password. `SignInAsTheAdmin` then becomes that function called with the admin's credentials, so the existing tests keep the same steps.

For contacts, I register alice1 anonymously through `account/register` and keep the `Parameter` from the response as her id. She signs in on a new install. After that, bobby1 and carol1 register and each posts `contact/request` with her id. Alice's REFRESH on the contacts screen should bring in both requests. In the Pending tab she accepts the first one, which should produce the alert that Nick_bobby1 is now one of her contacts. She then holds him in the Setter tab and removes him, and picks the second pending row to block carol1, which should produce the blocked alert. The part that matters most is the state after the run. I open `moon.db` and expect `moonboarduser` to hold only carol1 with status `(int)ContactStatus.Blocked`. That means bobby1 really is gone and the block really is stored. To use that enum I need the shared project's namespace. I'm inferring the exact step strings, such as the menu row index, `#1` and `#2` row selection, and the answer prompts, from how the host scripts its other scenarios. They still need checking against the actual screens.

For the filter test, the admin logs problem 101 on 2025-01-15 and problem 102 on 2026-12-01 through the API, so the logbook has two dates. The device signs in, picks BENCHMARKS and HARDEST in FILTERS, goes back to PROBLEMS and shows the screen, then reopens FILTERS and shows it again. After that it opens the logbook from the menu, picks a date in the Calendar, shows, clears the filter and shows once more. I split the output on "> show" and skip the first two chunks, which come before the first of my shows. That assumes the sign-in and layout steps contain exactly one show. I need to confirm this, because if they don't, the indices shift silently.

The assertions pin down several things. The benchmark list has 5 rows with BLACK MAGIC · 7B+ first, which proves the sort is hardest-first. Returning to FILTERS still reads "FILTERED BY: Benchmark" and "SORTED BY: Hardest", which proves the choices survive the tab switch. The logbook shows 1 row dated 15 Jan 2025 after the date is chosen, and 2 rows after clearing. If choosing calendar row 1 lands on the other date, the date assertion will say so clearly.

Each test starts its own server and kills it in `finally`, the same as the existing ones. Timeouts are 60 seconds for the device runs in the contact test and 90 seconds for the filter run, which is longer.